The linear element-type definitions still live under the old DALSALIO root namespace, while the rest of the structure code is being moved under a single ZenviNia root. Mixed roots mean references between the element, GSA and model code no longer resolve consistently. The wanted outcome is for this class and its list of linear GSA element types to sit in ZenviNia.Structure.Elements and to refer to the GSA enum through the new root. Nothing should change in behaviour or in which types are listed.

Right now this file declares its class in DALSALIO.Structure.Elements. The public static LinearElementTypes list is built with fully qualified names: DALSALIO.Structure.GSA.GSAELEMTYPE for the element type, the array and each of the seven members. Those members are BEAM, CABLE, COLUMN, LINK, SPACER, STRUT and TIE. The files that change with this one move the GSA namespace to ZenviNia.Structure.GSA, along with Elements, Props, StructLoads and the model base. So once those move, every DALSALIO.Structure.GSA qualifier here points at a namespace that no longer exists, and the class sits apart from its siblings.

The fix is a straight rename of the namespace declaration and of every qualified reference. I could add a using directive and shorten the names instead, but I'll keep the full qualification so the edit stays a pure text swap and is easy to check against the other renamed files. The list stays public and mutable, and the seven members stay in the same order. This is only a rename, so I won't touch the shared-mutability concern the doc comment already describes.

Callers that reach this class or GSAELEMTYPE through DALSALIO names also have to switch to the new root, probably across the remaining unshown files. They should be checked for any DALSALIO string left behind. A build is the main test. A small check could also confirm that LinearElementTypes still holds exactly those seven values after the move.